The touch log can be allocated too small when the touch count comes from the touch root data instead of the "touch_count" field, so logging more touches than that overruns the array. Also, the touch-end request sends the character key where the touch key belongs.

Right now the loader sizes data.KeyLog from data.iCountMax immediately after reading "touch_count". Further down, when the touch root data is present, iCountMax is reassigned to json_c_touch_root_data.Count. By then KeyLog already has its length, based on the old value or the default, so it no longer matches the max the rest of the code uses. I'll move the allocation to after that reassignment, just ahead of reading reactionkey_list. That way KeyLog always ends up with the final iCountMax plus the same padding of 4. Resizing the array once iCountMax changes would also work, but allocating once at the end is simpler. iCount and iCountNow still get reset in their current spot, and that's fine because they don't depend on the array.

The touch_end request is a separate problem. It fills "touch_key" from data.sCharaKye, which is apparently the character key and not the touch key. It should use data.sTouchKey. A test should load data where the root list count is different from touch_count and check that KeyLog.Length equals the final iCountMax + 4. It should also check that the touch_end params carry sTouchKey.